In the source-selection code of SelectController, the local variable that holds how many files the chosen source offers is called sceneSize. It has nothing to do with scenes. It stores the length of the preset sound list, the bundled file list or the user folder list, and it is used to map the scrollbar position onto a list entry. The misleading name makes this logic harder to read and review. The name should describe what the value is. Behaviour must not change.

The method rereads bundleFiles, then switches on the dropdown's caption to set Global.SELECTED_SOURCE. Depending on the source, it stores Global.DefaultSounds.Length, bundleFiles.Length or userFileList.Length in a local int, which starts at 0. Browse leaves it at 0, and so does a caption that matches no case. The same int then decides two things. If it is positive, the scrollbar value is scaled by it, passed through Math.Ceiling, reduced by one, and raised to 0 when it comes out negative. Otherwise the "No audio files found." label is shown. Every use treats it as a file count, so I'm renaming it to fileCount. A name like listLength would also work. fileCount reads best next to the existing comment about "4 files".

The variable is local to this method, so nothing outside it can depend on the name. The rename also has to reach the comment about Browse that mentions the variable staying 0. Otherwise that comment would refer to a name that no longer exists. Several other components are getting the same kind of cleanup, replacing vague locals such as temp, s and p with descriptive names. This change fits in with that.

There is no logic change, so the edge cases stay as they are. Browse keeps the count at 0, a scrollbar value of 0 still maps to index 0, and a value of 1.0 still maps to the last entry. A test that pins the scrollbar-to-index mapping would confirm the behaviour is unchanged: 4 files at 0.3 gives 1, 1.0 gives 3, and 0 gives 0. The test should also check that Browse shows the button and not the scrollbar.